The association archive-data views need to load a presentation's selected entry into a pick list that hasn't been read yet. They can only hold the list through a common, non-generic contract, and today's lazily loading collections don't offer one. They should be usable that way, so the views can check whether a list is loaded and load the single value they need.

Right now LazyLoadCollection<T> derives only from Collection<T>. It has IsLoaded, a loadLock, LoadFullList and a LoadSingleValue that takes the presentation. The view-side callers live in a common namespace and work against an ILazyLoadCollection contract that has IsLoaded and LoadSingleValue(object presentation, bool synchronous). They can't reach the generic data-layer type, so I have the base class implement that interface.

IsLoaded probably already matches the interface's getter, so that member should need no bridging, but I'll confirm it is public and of type bool. For LoadSingleValue I use an explicit interface implementation that forwards to the existing LoadSingleValue(presentation) and ignores the synchronous flag. Keeping it explicit leaves the class's public surface as it is. The flag has no meaning here yet because loading already goes through the existing path. The derived collections keep compiling since ReadAll stays abstract. A test should cast a concrete collection to the interface and check that LoadSingleValue returns the same result as the direct call, whichever value synchronous has.